The OnEnter method of this PlayMaker action uses unclear local names. `safe` holds the target GameObject, and `component` and `component2` hold arrays of rigidbodies and animators. Rename them to say what they hold, so the ragdoll toggle logic reads plainly, with no change in behaviour.

OnEnter gets the owner target through base.Fsm.GetOwnerDefaultTarget and stores it in `safe`. If it is not null, it collects every Rigidbody in the children into `component` and sets isKinematic to the inverse of enable.Value. It then collects every Animator into `component2` and sets enabled to that same inverse. Finally it calls base.Finish. The names `safe`, `component` and `component2` are unclear and suggest a single component, not an array. That makes the loops harder to follow than they need to be.

I am keeping this to a pure rename: `target`, `rigidbodies` and `animators`. The reverse while loops, the null check and the Finish call stay as they are. I could rewrite the loops as foreach, but that widens the edit for no gain. All the names are locals, so nothing outside this method needs to change. A test would only confirm unchanged behaviour: with enable true, the rigidbodies become non-kinematic and the animators are disabled, and the reverse holds for false.